After registration the program moves on to the Base screen, but in the hosted scene that screen cannot show the player's base. Its map has no scrolling, a building's hex button has nothing to draw or hit it, and the level display has no way to fade. Fields typed as the abstract tap button are never filled in. The building and fog materials are missing too. The Base screen should come up with a view for each slot of the base, in the status of the building the state holds there, so that the flow past login can be tested.

Today the scene builder wires services and fields by reflection and then hides the HUD before returning the scene. Nothing after that prepares the Base screen's map KPA. The field wiring skips any field whose type is abstract or is not a Component, ScriptableObject or GameObject. A field typed as XHA, the abstract tap button, therefore stays null. The test that follows the flow past the advanced-buildings popup into WNA needs all of this in place.

I'll extend the scene setup after the HUD is hidden. On the map's scroll RectTransform (field "Z") I add DCF and JCF and wire each through the existing Wire path, so their own fields get filled the same way as everything else. The building view template ONA (map field "I") gets a CHA on its hex button and a CanvasGroup on its level root. The view and the prefabs it spawns (tooltip, progress label, status icon) are set inactive, because the code probably activates copies once they are set up. JCF's material field "I" and XNA's "_blackMaterial" and "_gaussMaterial" get blank Materials so that mesh and fog drawing don't hit null. Reading private fields is repeated many times, so a small generic Field<T> helper keeps it readable.

In the field wiring I could special-case XHA at each use site. It is simpler to map the field type XHA to CGA, the concrete button, before the abstract check. That way every tap-button field gets a real button and the abstractness test no longer rejects it. The mapping covers only XHA, so other abstract fields are still skipped as before. Whether CGA fits every XHA field in the scene still needs a look.

The test data also needs a base section "base" with empty fog point lists, so the fog code has a section to work on. The test should dismiss the popup and land on WNA with its root active. It should then check that the stronghold is level 0 with status Building, that a1 has no building and is FreeSlot, and that the stronghold's view is active.